When a user presses OK in the options dialog without choosing an engine, the dialog stays open, but the typed base URL, API key and log settings have already been written to the options. If the user then cancels, those half-applied values persist. Cancel should leave the stored settings exactly as they were before the dialog opened.

Right now TortaliaMTOptionsForm_FormClosing, on DialogResult.OK, copies BaseURL, APIKey, logEnabled and logPath into Options first. Only after that does it call SetGroup and SetEngines, and either of those can set e.Cancel. So an OK that gets refused, for example when no engine is chosen, has already changed the options. A later Cancel does not undo that. I'll reorder things so SetEngines runs first and SetGroup runs only if nothing has cancelled. The plain field copies then happen only when the close actually goes through. I'd rather not snapshot the old values and restore them on Cancel, because ordering the writes after validation is simpler. I'm also assuming SetEngines writes only a valid selection, but that still needs a look. Separately, tbLogPath.Enabled should follow logEnabled when the form loads.

The test should start the dialog with stored settings pointing at a dead URL and an old key. It connects to a live service with a new key and presses OK with no engine chosen. It then checks that the validation label reads "Choose an engine.", presses Cancel, and asserts that BaseURL and APIKey are still the old ones and that group is still null.